Three problems show up in the main window. The per-screen keyboard shortcuts, such as Ctrl+S in Importar notas, do nothing whenever focus is on a grid or a button inside the screen, which is most of the time. "Minha carteira" shows Novo/Editar/Excluir buttons even though it is a read-only view of the position. "Liquidar termo" in Operações fails when the user picks the position and saves, so forward positions cannot be settled. All three should work the way a user expects, and the window tests should cover each one as a real user would trigger it.

The main window has a KeyDown handler that looks up the pressed key in `_itens` to switch screens. When no item matches, it just returns. Each screen wires its own shortcuts (Ctrl+O, Ctrl+D, Ctrl+S) in its own KeyDown, but the focused control is usually a grid or a button, and the window sees the key first. So the screen's handler is probably never reached, and the shortcut does nothing. My plan is that when no navigation item matches and a screen is current, the window forwards the event to that screen's protected `OnKeyDown`. Since it's protected, I call it through a cached MethodInfo via reflection. Hooking every child control of every screen would be fragile, and moving each screen's shortcuts up into the window would spread screen logic into the window.

TelaCarteira inherits the CRUD buttons from TelaLista. It should pass `crud: false` to the base constructor, since the carteira only shows data.

For Liquidar termo, the setter of the "Posição a termo" combo casts its value to `FormularioDialog.ItemCombo` and then reads `.Valor`. The combo probably already hands back the underlying value, so the cast would fail. The setter should take the value as the ticker string directly. I still need to check how FormularioDialog.Combo delivers values so I don't break other callers.

The test should drive each case as a user would. On carteira, no visible button starting with "Excluir" should appear. For the termo case:
- Save a forward purchase of 100 BBAS3 at 50 and invalidate the session.
- Open operações and trigger the grid's context-menu item "Liquidar termo".
- Since the dialog is modal, a WinForms Timer fills the second rounded text box with "52,00" and clicks Salvar.
- Assert a Venda/Termo operation of 100 at 52 exists, and a realization of 200 for BBAS3.

Finally, the test calls the window's OnKeyDown with Control|S while Importar notas is current, and asserts that TelaImportar's KeyDown received it. This ties the test to the protected method name too. It has to run before the final base-screen check, which must stay last and must not pump messages.